The processing tests only check a recorded file that shares display 2 with other signals. Nothing covers a file that sits alone on its own display with a block size smaller than the recording, paged with the display's horizontal scroll bar. I want a test that shows paging to a later block moves the time axis to that block's start, and that the window is applied within the block. That way the value read inside the block is weighted by its position in the block, not in the whole file.

The helper that writes the temporary DSC file (2 channels, 1000 scans at rate 1000) and drops it always clicks the second item of the Move To submenu in contextMenu8. So it can only reach display 2. To put the same file on a newly added display, I give the helper an optional display index that picks the submenu item. Its default of 1 keeps every existing caller clicking exactly what it clicks today. Writing a second, near-identical drop helper would only duplicate the file layout and the tree path to the scan node.

In the Hanning test I add a display through ContextMenuScopeType. That should probably become Graphs.Item[2], though I still need to check that the chosen menu item creates a display type that pages in blocks. I set its Processing.blocksize to 256 and copy the Window from display 2, so both displays use the same Hanning setting. Then I drop the file onto index 2 and set that display's hScrollBar1 to 3. The expected axis minimum is 0.512 s, which is 512 scans at 1000 per second. So a scroll value of 3 appears to select the block that starts at scan 512, and the test pins exactly that mapping.

The value check reads channel 0 at 0.605 s, which is sample 605, or 93 samples into the block. With the coherent-gain-corrected Hanning that is the sine times 1 − cos(2π·93/256), to four places. This is the key edge case. A window taken over the whole file, or over the wrong block, would give a different factor, and a stale axis minimum would fail the first assertion. The file's 1000 scans are not a multiple of 256, but this test does not cover the partial last block.